When the detector runs and something fails, such as the update server being unreachable, version.xml being missing or malformed, or the target executable failing to start, it crashes with an unhandled exception. It is launched in the background by the service, so a crash is useless noise. The detector should exit quietly instead of showing a crash.

Today Main builds a Process, calls GetDownThing with the local version.xml and DownloadThings.serverXmlUrl, then starts either UpdateSD.exe with the download list or the FastMovieItem executable if no process of that name is running. Nothing guards any of this. A network error, an XML error in GetDownThing, or a failure inside Common.Start probably escapes Main and takes the process down with an unhandled-exception report. Since the service launches this tool and nobody is watching it, I want a failure here to be quiet. The best outcome is simply not updating this time.

I could add handling inside GetDownThing or around each Common.Start call. But every step can throw and the caller has nothing useful to do with any of them, so I will put one try with an empty catch around the whole body of Main. The logic inside stays exactly as it is. A test should check that the service, via GetIfStart, actually launches the detector and that the detector requests /version.xml from a configured local server. That server serves no files, so the request gets a 404, and the detector must still end cleanly rather than crash.